The screen tests index a hand-split copy of the host's output, so every assertion depends on how many commands came before a "show": r[1 + 3 * i], r[3 + 27], r[31]. Each test file also keeps its own splitting pattern with its own list of reply prefixes, and these lists have already drifted apart. J7 also builds a hidden Unity object only to ask the game for the day's country. I want these tests to read the screens that "show" printed, in order, using the same parsing as the other suites. They should not depend on Unity objects, so they stay readable and survive changes to command sequences.

Today EcransTests has a private Reponses that splits the host's output on a lookahead for "called ", "pressed ", "waited ", "scene N", "no button" and "bye". That gives one chunk per command reply, and the tests pick screens out by position. J4 reaches the ten slides with 1 + 3 * i and the menu with r[31], then expects the refusal in r[32]. J6 checks r[3 + 27] and r[3 + 30]. These numbers encode how many commands the helpers such as DixSlides emit. The pattern also lacks "tapped ", "dragged " and "not interactable", which the other suites' copies include. A new kind of reply would silently shift every index.

The other suites are moving to a shared Partie.Ecrans, which returns what each "show" printed, in order. I will use it here too, so index 0 is the first screen, and delete Reponses. I am not writing a better private splitter because the point is that there is one parser for everyone.

The indexes need remapping. J2 and J3 have a single show, so they read [0]. J5 reads [0], [1] and [2] for its three star nodes. J6 reads [0], and in its intro run it reads [9] and [10], the last slide and then the game scene. J7 reads [0] and [1]. In J4 the slides become r.Take(10) and the menu becomes r[10]. The "no button on screen: boutonNextGameObj" reply comes after the last show, so it is probably kept as trailing text on that screen rather than as its own entry. I will assert it with Contains on the menu. I need to confirm that Ecrans keeps text after a screen attached to it. While I am in J4, I will also assert that each slide carries "texteboutonSuite: Next", which pins down the slide layout more tightly than checking only that the Play button is absent.

J7 creates a GameObject, deactivates it, adds a difficultyScreenScript, and calls returndateMoinsCount to find the expected country. That drags UnityEngine into a test that otherwise only talks to the host. It also checks the game against itself, so a broken rule would still pass. I will state the rule in the test instead. The rank is the sum of month lengths for every month up to and including the current one, with February at 28, plus the day of the month. Then I step it down by 69 until it falls in 1..69, and index tableauNomsPays with that rank. Counting the current month in full looks odd, but it is what I expect the game to do, and a mismatch will show up in the description line. After this, the UnityEngine using can go. setTableauCountries stays because it is a static call that fills the table.

There are some edge cases. The while loop handles ranks far beyond 69, up to 365 plus 31. Leap years are ignored, the same as in the game's table. J7's "other day" run still uses DayOfYear % 365 + 1, so it never equals today. Near midnight UTC the test and the host could see different dates, and that risk is unchanged.

The tests should pin down the following. J2 and J3 check the scene number and titles on the first screen. J4 checks ten distinct slide texts, the Next button on each, and the menu with Missions and no texteInfos plus the refused press. J5 checks objectives, records and the lock. J6 checks the scene change and the h preference. J7 checks the day's country line and the reset of l1000 on a new day.